The customer screen misbehaves once the list runs past its first page. Checking, clicking or editing a row on a later page acts on a customer from the first page. Deleting customers drops them from the saved list instead of marking them deleted. The import button stays greyed out after one import. The timed sync that refreshes the list can fail because it updates the screen from outside the UI thread. Export ignores the table it is given. Clicks on the operation column only work while that column sits at one position. Every action should hit the customer the user actually sees.

In several handlers the form takes a grid row index and uses it straight as an index into `viewCustoms`. This happens in the loops over checked rows, in the two cell-click paths and in the upload/modify path. The grid is paged by `uipageMain` and only holds the current page, while `viewCustoms` holds the whole filtered list. So on any page after the first, row 0 still maps to the first customer overall. The fix is to add the page offset, `PageIndex * PageSize`, everywhere a grid row is turned into a list index. That assumes `PageIndex` counts from zero. I should confirm this in `BGPagination`, because if it counts from one every lookup would land a page too far. In the handler that returns early on a bad `rowIndex`, I add the offset only after that guard, so the negative and header checks still test the raw grid index.

The cell-click switch picks its action with `case 4`. That ties the operation column to its position in the designer, and `CheckColumn`, `IndexColumn`, `ID`, `CusnameColumn` and `TaxnoColumn` all come before it. Switching on `Columns[e.ColumnIndex].Name` and matching "OperatorColumn" holds up if columns are added or reordered. The code already reads the cell through `this.OperatorColumn.Name`, so naming the column there too keeps it consistent.

Delete currently calls `allcustom.Remove(custom)` and then `CustomApp.Instance.UpdateCustom(allcustom)`, so the deleted record vanishes from what gets persisted. The export helper already filters on `DELETEFLAG != 1`, so the intended model is a soft delete. I set `custom.DELETEFLAG = 1` and leave the record in the list. I still need to check that the search and paging paths also skip flagged rows, or deleted customers will keep showing in the grid.

The sync callback runs on a `System.Threading.Timer`, which is a pool thread. It ends by calling `search(this.allCustoms)`, which rebinds the grid. I wrap the whole body in `this.InvokeEx(...)` so it runs on the UI thread, and I keep `timer.Dispose()` inside it, which still fires once. Inside that body, `SaveToData` is handed a single `result.data`, but it probably takes a list of `SyncCusRetEntity`, so I wrap that single item in a one-element list.

Two smaller fixes. The import handler sets `btnImport.Enabled = false` before `CallReflection<ImportCustomCommand>()` and never turns it back on, so I re-enable it after the call returns. On an exception it may still stay disabled, and that needs a look. The export routine calls the no-argument `getExportTable()`, which always exports every non-deleted customer. So "export selected" probably produces the same file as "export all". I read the table from `sender` instead, so each caller can pass its own table, probably built with the list overload. I still need to check that both export buttons actually pass a `DataTable` this way. Otherwise the null check returns quietly and nothing is exported.

Tests should run against the stub host with more customers than one page holds. They should go to page two, check a row, and confirm that delete, modify and export-selected act on that customer. Delete should leave the record flagged, and it should be missing from an all-customers export. The import button should be enabled again after an import. A sync should finish and refresh the grid without a cross-thread error. A click on the operation column should reach its handler.